The diagram display mode is handled as bare integers: 0 means off, 1 means split pane, 2 means background. These numbers repeat across several partial files of the UI class. The same is true of other magic limits. Readers have to guess what each literal means, and one spot can drift out of step with another. The codes and limits should have single named definitions that every use refers to, and behaviour should stay the same.

Right now SetDiagramMode forces `mode = 0` when `_diagram` is null. It derives `split` from `mode == 1` and `bg` from `mode == 2`, and it checks `DgModeOff` when `mode == 0`. The clear-diagram path calls `SetDiagramMode(0, false)`. The same numbers show up in the state save and restore code and in the box-sync check, which tests `_dgOpt.Mode == 2`. Other partials of the class also hold inline literals: the event line cap, the table row cap, the initially visible series count, default decimals, segment count and the correlation and lag sample sizes. I'm moving all of these to named members, probably shared constants on the partial class. In this file that means the diagram mode codes DgOff, DgSplit and DgBackground.

The values have to stay the same, because DiagramMode is written into saved state as an int. A saved 0, 1 or 2 must still mean what it meant before. For that reason I'm keeping ints rather than introducing an enum, which would touch serialization and `_dgOpt.Mode`. A test should confirm that restoring a saved state with each of the three mode values gives the same pane visibility and checked radio button as before.